The rounded margin and commission getters in the order model are full of explicit `(decimal)` casts on plain literals such as 0 and 100. The casts add nothing, because C# already converts integer literals to decimal in these expressions. They make the rounding logic harder to read and suggest, wrongly, that a conversion matters there. I'd like this noise cleaned up while the rounding results stay exactly the same: the ceiling at two decimal places, the handling of null and zero, and the behaviour for negative values.

Each rounding getter copies its backing field, the used margin, the freezed margin or the freezed commission, into a `decimal?`. If the field is neither null nor zero, the getter multiplies by 100, applies `decimal.Ceiling` and divides by 100. Otherwise it goes to the else branch. The literals 100 and the initial 0 are wrapped in `(decimal)` casts. Those casts are redundant. An `int` literal converts implicitly to `decimal`, and when it is mixed with a `decimal?` operand the lifted operator still gives `decimal?`. The result is the same values and the same null propagation.

I'm removing only the literal casts. I'm keeping the `(decimal)` cast on the argument to `decimal.Ceiling`, because that one unwraps the nullable. The method takes a non-nullable decimal, so the cast is what makes the call compile. The existing comment says this cast would throw on null, and the non-null guard before it protects it. The guard conditions stay as they are, and so do the comment about negative margins moving toward zero.

There is a risk I need to rule out. The literals must not start binding to a different overload or type. Decimal arithmetic with `int` literals is exact, so 100 and 0 behave exactly as 100m and 0m would. A test should pin down the current rounding and make sure it survives. A positive value like 1.231 should round up to 1.24, -1.239 should become -1.23, and both null and zero inputs should still go to the else branch.